The members of the MO relationship data on components still have meaningless names like _f526_ and _f3877_. Anyone reading the gate-mapping logic or the auto line designation code cannot tell what is being checked or set. Give these members descriptive names so the code is readable. Behaviour must stay exactly the same.

Today MoGateMapping tests component._f394c_._f526_ against "directional-valve" to decide whether Y1 and Y2 map to "EL" and "ER". The auto line designation path sets term._f394c_._f3877_ = true when SkipSubObjectsForAutoLineDesignation is on and term._f395b_ holds. These are the MO class string and the super-class flag on FTComponent.MORelationship. I am renaming them to mo_class and is_super_class. In the same sweep I rename _f3876_ to manually_selected, _f387b_ to symbol_requirements and SymbolRequirement._f526_ to mo_class. _f3878_ keeps its name for now, because I am not yet sure what it means. I also give the parameter lookup helpers readable names such as FindParameter and GetBoolValue.

This is a pure rename. The XML element names and the constants they read and write stay the same, so files saved before the rename still load. Every reference has to move together: the reader, the writer and this file at least. Other files change too, so a full build is needed to catch any reference I missed. A round-trip test should pin this down. Save a component with a directional-valve class, the super-class flag and symbol requirements, reload it, and check that the values survive and that MoGateMapping still returns "EL" and "ER" for Y1 and Y2.